In GetPCDataFolder, the local variable that holds the attached device's name is called devicePCDataFolder. It never holds a folder path. It starts as attachedDevice.Name, is trimmed of a "<X:> " prefix or a "(TM)" suffix, and is then compared against "DiskDrive" and the configured device names. Because the name suggests a folder, readers confuse it with pcDataFolder, which holds the real result. The variable should be named for what it holds, so the method reads correctly, and its behaviour must stay exactly the same. The same naming cleanup is under way elsewhere in this component.

Right now GetPCDataFolder copies attachedDevice.Name into a local called devicePCDataFolder. If the name contains both '<' and '>', it removes the prefix: the start index is the index of '<' and the count is the index of '>' plus 2. If it contains "(TM)", it cuts from there to the end. The trimmed value is then compared with "DiskDrive". On a match the method uses attachedDevice.DataFolderPath. Otherwise it searches DeviceSettings.Settings.Devices for a case-insensitive name match and combines taltanorDataFolder with ucDefaultFolderUserCtrl.GetDeviceFolderPath of that name. At every point the variable holds a device name, not a path. Only pcDataFolder and taltanorDataFolder hold paths, and the two similar names make the method hard to follow.

I am renaming the local to deviceName at every use: the initial assignment, both trimming branches, the DiskDrive comparison, the loop's Equals call and the GetDeviceFolderPath argument. I considered also cleaning up the Remove arithmetic or merging the two trims into a single normalising helper. I decided against it, because this task is only about naming, and any change to the trimming logic would need its own justification and review. Touching it here would also hide real changes inside a rename. The comments already explain the prefix count, and they need no edit beyond referring to the same logic. The other renames in this component, such as editDialog and firstSelectedIndex, follow the same rule and stay equally mechanical.

Since the variable is local, nothing outside the method depends on it. I only have to make sure no other use of the old name is left in the method. Behaviour should not change. A test could still pin down the existing mapping to guard the rename. "<E:> DiskDrive" should give the DataFolderPath, "DVR(TM)" should resolve like "DVR", a configured name should match regardless of case, and the first matching device should win.